Handle halos are configured inconsistently across the touch screen controls: each view picks its own halo mode, so the same display-halo setting looks different from one list to the next. The set list and track list views should follow the same rule as every other handle view: one shared look when halos are on, nothing when they are off.

In this control, the SyncModels callbacks for SetLists (which include the drop placeholder set list) and for the track list set each model's ShowHalo from DisplayHalo. They use HandleHaloView.ShowHaloAlways when it is true and HideHaloAlways when it is false. Other controls use a different pair for the same switch, such as Home/None, OnOff/Off, Normal/Hidden, UserNumber/None or Enabled/Disabled. The halo a user sees therefore depends on which list a handle sits in, not on the setting. I am narrowing HandleHaloView to a single "shown" value, Custom, and a single "hidden" value, None, and pointing every caller at that pair. The per-view names are probably going away, so this file would not build if I left it unchanged.

I keep the DisplayHalo ternary as it is and only swap the two values, in both callbacks. A test should check that with DisplayHalo set to true, every set list and track model, including the drop placeholder, gets Custom, and with it set to false they all get None.